Lesson 15, the combinations lesson where the pupil dresses each figure with one piece from a first group and one from a second group so that every pair of kinds shows up once, has no end-to-end test. Its four exercises, the answer cards, the score shown on the form and the grade saved to the grades file are never exercised. A regression there would go unnoticed. I want a test that plays the whole lesson from Start to End, answers every card correctly, and confirms the lesson finishes with full marks, both on screen and in the saved grades.

Right now the test class has a helper, `trascina`, that stands in for the pupil dragging a control. It presses the left button on the control, moves the cursor so the control's centre lands at a given form point, and releases. Through `passi` it does this as several steps, and after each one it calls a required `passo` action, which is the lesson's step. In Lesson 15 the placement checks happen when OK is pressed, so there is no per-step callback to pass. I want to call the helper without one. I will make `passo` optional, defaulting to Nothing, and invoke it with the null-conditional form. Existing callers keep their behaviour.

Lesson 15 needs a layout rule. The figures are `pt(1..nf)`. The first group's pieces are `pt(nf+1..2nf)`. The second group's pieces follow from `pt(2nf+1)`. For figure i, I use first-group piece `nf+i+1` and second-group piece `2nf + b`, where `b = (i Mod k2) * (nf \ k2) + i \ k2 + 1`. This should spread the second-group kinds so that every pair appears exactly once. It relies on nf being a multiple of k2, which holds for 6/2, 8/2 and 12/3. Each piece is dragged to an offset (x1,y1) or (x2,y2) from the figure's top-left corner. The drag moves the centre, so I add half the piece's width and height to the target.

Putting this in a `combinazioni` helper also lets it press OK, assert `esatt` reads "Exact", and press `inizio` to move on to the answer cards. The four exercises then differ only in data. Those are the figure counts, the kinds per group and the offsets. The offsets are scaled by `rs`/`rsh`, as the form's layout probably is. Alongside that sit the strings typed into the `tt` cards. I append the answer to each card's existing text, because some cards are probably pre-filled prompts like "x2=", which is why answers such as "2=6" appear. I also pin the form at `Point.Empty` so screen coordinates from `PointToScreen` stay predictable.

One detail at startup is worth keeping. Before the first exercise, pressing Start and then OK shows "99" in `punti`. The test asserts that, as the existing flow seems to. Between exercises I check `esercx` matches the exercise number, and I press `inizio` only when es < 3. After the last cards are written, the lesson should have advanced by itself.

The test should pin down four things. Each exercise's placement is judged "Exact". The exercise counter advances 1 through 4. The start button ends reading "End". Line 15 of `voti.txt`, the lesson's row, holds "99". That file check catches regressions in how the grade is saved, not just in how it is displayed.